Two problems show up in play. The aiming beam has the wrong length and position: it does not run from the gun to the ring's inner radius, but starts off the gun and reaches past the inner edge. The ring fill and the gradient background also build a new mesh on every update, such as each fill step or each FadeTo step, and never free the old one, so memory grows through a session. The beam should span exactly gun to inner radius, and replaced meshes should be released. Tests should check both.

The beam mesh runs from -1 to 1 along z, so its length is twice its z scale. Today the code sets halfLength to distance minus innerRadius, uses that as the z scale and puts the object at half of it. That makes the beam twice as long as intended and shifts it so it does not start at the gun. The fix is to halve the distance for the scale and use that same half as the offset. Then position minus scale is 0, at the gun, and position plus scale equals the distance minus the inner radius. In the shooting test I assert both ends on the Ray child of the gun. I take the distance to be the negated gun localPosition.z, which probably matches how distance is computed, but I still need to confirm that.

For the meshes, the ring fill replaces meshFilter.sharedMesh on every call and the gradient background does the same on every FadeTo step. I destroy the previous mesh before assigning the new one. The fill only runs in play, so a deferred Destroy is enough there. The background also runs in edit mode, so it needs DestroyImmediate. I should confirm that destroying the null mesh on the very first call is harmless. The tests grab the current sharedMesh first. They then run a fill through to layer completion, or finish a tower so the background fades. Finally they rely on Unity's overloaded null check to see that the old mesh is gone, and that the background still has a new one.